The auto-mesher hardcodes the tile spacing as the literal 16 in many places. It shows up in the water inner-corner posts, the water bank walls, the per-tile offset in mesh placement, and the X/Z vertex scaling for terrain and cliff meshes. Elsewhere, zone meshes already take the spacing from the shared tile-size setting. Because of this, changing the tile size in one place would silently leave water, banks and cliffs at the old scale, misaligned with zones and collision. All auto-mesh geometry should follow the single shared tile-size value, so the world scales consistently.

Today the water helpers build their geometry from literal 16s. WaterInnerCornerVertices places corner posts at 0 and 16, and CreateWaterBanks adds walls between corners such as (16,0,16) and (16,0,0) depending on which bits of the mask are clear. In the same class, CreateZoneMesh is already passed Shared.SharedGlobals.TileSize. So the code has two sources of truth for the same spacing: the zone path reads the constant, while water uses a number that just happens to match today. Other auto-mesh code has the same problem. Tile placement multiplies by 16f, and its comment notes that tiles are 16 units apart. The terrain and cliff passes scale Position.X and Position.Z by 16.

The fix is to replace every literal tile-spacing 16 with SharedGlobals.TileSize and add a using Shared directive so the name reads cleanly. The existing fully qualified Shared.SharedGlobals.TileSize calls can then be shortened. I considered a local private constant in AutoMesher, but that would just recreate a second source of truth. The shared value is what zone meshes already use, and presumably what other systems use too, so it's the one to follow.

I need to be careful not to touch 16s that mean something else. The loop `mask < 16` in CreateWaterBanks counts the sixteen neighbour-bit combinations and has nothing to do with tile size, so it stays as it is. The Y components of the corners stay at 0. The comment about tiles being 16 units apart in the placement code will now describe a value that lives elsewhere, so I should probably check it still reads right. WaterInnerCornerVertices is a static readonly field initialised from the constant, so TileSize must be a compile-time or otherwise already-initialised value; I'll confirm that before relying on it. The integer and float mixing in the Vector3 constructors and in the `*=` on float positions should convert implicitly, but it's worth checking that TileSize's type doesn't introduce truncation.

A test should pin down geometry against TileSize rather than against 16. For every mask, the bank vertices should lie on the tile boundary at 0 or TileSize. The inner corner posts should sit at the four corners. Terrain and cliff vertex X and Z should equal the grid coordinate times TileSize, and a tile at a given position should be offset by position times TileSize.